Every web-service call in the FentWsClient wrapper repeats the same finally-block logic: abort the client if its channel is faulted, otherwise close it. The same logic is copied across the other service clients too. Put this teardown rule in one shared place so it cannot drift between copies.

Each method here creates a client inside a try, and its finally block does two things. If the client exists and its State is CommunicationState.Faulted, it calls Abort. Otherwise, if the client exists, it calls Close. The rule is sound, because Close on a faulted channel would throw and hide the original error. The problem is that the same four lines appear in every method of this file, and the Asf, Soils and Ereg clients carry copies too. The common base class already holds shared helpers such as binding creation and FlattenException, so the natural home is a protected helper there that takes an ICommunicationObject and applies the faulted-check-then-Abort-or-Close rule.

In this file, each finally block reduces to a null check followed by the helper call. The null check stays at the call site because client is still null if construction itself threw, and the helper assumes a non-null object. The explanatory comment on the first method needs rewording to point at the helper. The other client projects need the same substitution. A test should check three things: a faulted client gets Abort rather than Close, a healthy client gets Close on both the success and exception paths, and a constructor failure leaves nothing to close.